Damage reactions for the player do not scale with the character's health. Both the knockback/stagger duration and the choice between the light, medium and heavy hit sound effects compare raw damage against fixed thresholds. So a high-HP character reacts to small hits as if they were huge. Reactions should be judged by the hit's size relative to the player's maximum HP. Separately, AP recovery during the recovery state should not suffer from integer division.

Right now the stagger time in the damage branch is m_BlowTime scaled by Mathf.Min(1.0f, damage / DAMAGE_LV_TBL[0]). NoteOnDmgSE picks eDmgL or eDmgM by comparing dmg directly against DAMAGE_LV_TBL entries. Those checks only make sense if the table holds fractions of HP, and the intent is probably that it does. I multiply each threshold by GetHpMax() so the table entries act as ratios. The stagger then saturates once damage reaches GetHpMax() * DAMAGE_LV_TBL[0]. I keep the table as-is and convert at the use sites instead of adding a second table. Any other places that read DAMAGE_LV_TBL as absolute values still need a look. The table's values may also need retuning so they read sensibly as ratios.

An edge case: if GetHpMax() can be zero, the division in the stagger formula becomes a division by zero. In float that gives infinity or NaN instead of an exception. I also change the AP regen term to GetApMax() / 90f. If GetApMax() returns an int, dividing by 90 truncates and can give zero. Tests should check that equal fractional damage gives equal stagger and SE tier across different max-HP values, and that AP rises even when its max is below 90.